Test helpers for driving the UI are duplicated across several test fixtures. Typing into a box, reading private fields, calling private methods and collecting a control's text each exist in slightly different copies. Tests should use one shared, user-like set of steps, so that behaviour stays consistent and each helper is maintained in one place.

Today this test types into boxes by calling a Type helper inherited or imported from ConfigurationFixture. That helper fires OnEnter, sets Text, then fires OnLeave. Other fixtures keep their own copies of Field, Call, Obj and TextOf. One Field walks the type chain with DeclaredOnly, and the others do not, so the copies already differ. UserSteps already holds Press, the user-level step for menus. Typing and choosing from a combo belong beside it as user actions, not as configuration plumbing.

So I move Type out of ConfigurationFixture into UserSteps, add a Choose step for picking combo items by exact text, and switch every caller to UserSteps.Type. In this file that covers the allowable SPL, pressure, temperature, flow and shut-off boxes. The duplicate Field, Call and Obj copies become thin forwards to ConfigurationFixture, and TextOf forwards to UiRunner, so existing callers keep compiling. The moved Type has to keep firing the enter and leave events the same way, because forms probably validate or recalculate on leave. The existing tests that type values and then calculate should pass unchanged and pin this down.